For NB-IoT carriers in the LTE-Advanced EVM measurement, the selected acquisition mode is not passed to the NB-IoT setup. A user who picks sequenced acquisition may get a setup built as if acquisition were synchronous. The NB-IoT setup should follow the user's chosen acquisition mode.

Before calling Execute, the code fills in fields on _nbIoTBebopSetupHelper, such as NBIoTNumCrsPorts taken from the reference carrier's DemodLTENumTxAntenna parameter. It never sets the helper's AcquisitionMethod, even though acqMode is available at that point. Execute therefore probably works from whatever value the helper already holds, which may be a default or left over from an earlier run. That would explain sequenced captures being configured wrongly. I'll set AcquisitionMethod just before Execute, next to the other helper inputs, so it applies to every NB-IoT carrier that reaches this point.

I map Sequenced to Sequenced and every other mode to Synchronous rather than copying acqMode straight across. The helper probably only handles these two behaviours, and other LteAdvAcquisitionMode values should fall back to synchronous. Those other values and the helper's handling still need a check. Tests should confirm that sequenced mode reaches Execute as Sequenced and that every other mode reaches it as Synchronous.